Two spots in the install code carry noise that makes them harder to read without doing anything useful. The shortcut-target reader casts a value that the return already converts, and the file-writing loop keeps the existing file's bytes in a one-use local before comparing them. I want both tidied so the code reads more directly, with behaviour unchanged: same shortcut target returned, same compare-then-replace logic, same staging and recovery.

The shortcut reader creates a shell object, calls CreateShortcut on it through dynamic, keeps the link for release in the finally block, and returns link.TargetPath with an explicit string cast. The method probably returns string. If so, returning a dynamic value already applies the runtime conversion to string, so the cast repeats that conversion and the result and failure mode should stay the same. I'll confirm the return type before dropping the cast. In the write loop, when the file exists, its bytes go into the local old and are used once, in a Base64 comparison with item.Value. Reading the file inside the comparison reads more plainly and keeps the same order: read, compare, stage to a CreateNew temp file, then File.Replace.

I'm deliberately leaving the comparison itself alone. Comparing Base64 strings could be swapped for a direct byte comparison, but that is a separate change and this one should stay a pure tidy-up. The staging name, the CreateNew behaviour on a leftover stage file, the created list for new files, the marker write and the COM release all stay as they are. Nothing else should need to change. Tests should pin down that the shortcut reader still returns the same target string. They should also cover three cases in the write loop: an identical existing file is left untouched, a differing one is replaced via the stage file, and a missing one is created and recorded in created.